The drag-halting code in UnitDragContent stores both scroll limits in a variable named t2. From that name a reader can't tell which edge is being checked. The boundary variables should get names that say what they represent, so the stop conditions read clearly. Behavior must stay exactly the same.

When the touch moves down and the item sits in row zero, the drag handler computes a threshold from m_clipRange.y, m_parent.y, half the clip height and half of m_size. If yPos falls below that threshold, it clears m_draggablePanel.m_ShouldMove. The branch for upward movement on the last created row does the mirror of this: it subtracts half the clip height, adds half the size, and halts when yPos is above the threshold. Both branches call the value t2, which hides the fact that one is the upper limit and the other the lower. I'll rename them upperBound and lowerBound to match those roles. The expressions and comparisons stay untouched, so nothing can change at runtime.

The DListItem panel local is getting the same kind of cleanup, with tmpPanel becoming panel. Each t2 is scoped to its own if block, so the rename can't collide with anything. A test only needs to confirm that scrolling still stops at the first and last rows exactly as it did before.